The map tests played through the host cover the minimap and big map, road works and travelling home. They do not cover the big map's zoom buttons, the radar that points at nearby figures, or the ferry. A regression in any of these would pass unnoticed. I want tests for three things. A player at Slussen can take Slussfärjan to Södermalmstorg, gets put ashore on the far pier, and is offered the ferry back. The big map's − and + buttons change how much ground it shows. The radar lists the nearest historic person with a distance, and a tap on it walks the player toward that person.

MapTests already has a guest start sequence (GuestStart), the Host.Play and Host.Screens helpers, and a Place helper that reads the player's position, lat and x, off a screen. Today the class only exercises the minimap, the big map, road works and the trip home. The file header comment should now also name zoom, radar and the ferry so it matches the new coverage.

The ferry test can't use GuestStart directly because it has to begin at a chosen spot. I start the host with "-hhstartll" at 59.3216,18.0725, which is beside the Slussfärjan pier. The line is defined in data/world/stockholm.geojson and its timetable in data/feeds/ferries.tsv, with departures every half minute. After logging in I dismiss the startup dialogs and take a first screen. That screen should show the S.FerryTake button formatted with "Södermalmstorg". I click it and wait 42 seconds, which covers one departure plus the crossing. The second screen should then show a latitude of about 59.3207, meaning the player is on the Södermalm pier about 80 m south. It should also offer S.FerryTake for "Slussen". The tolerance on latitude is 0.0002, which is tight enough to tell the two piers apart.

For zoom I open the big map from S.DockMap and MapImage and read its "map: big, N m across" status line. It opens at 800 m. Three presses of − at a factor of 1.66 would overshoot, so the assertion of 3600 m also checks the upper clamp. One + at 0.6 should then give 2160 m. Pinning the exact strings checks the factors and the limit together.

The radar is the fuzziest of the three. Birger jarl, a historic person in data/places.tsv, stands 384 m west of the default start, inside the radar's 400 m. I parse "S.KindPerson · N m" with a regex and assert on ranges instead of exact distances. The first reading should fall within 370–400. After tapping Disc and waiting 8 seconds, the reading should be between 300 and 15 m less than the first. That proves the player actually walked. Place's x should also drop below −10, which confirms the walk went west and not just anywhere closer. If the match fails, the assert message is the whole screen, so a failure shows what the radar displayed.